When the engine starts and creates the IOI debugging file, it gives the built-in Users group full access through Windows ACL calls. Under Mono, on systems without Windows access rules, those calls throw PlatformNotSupportedException, and startup fails at that point. The engine should create the file and keep running on such platforms, leaving the file with whatever permissions its folder gives. Windows behaviour must not change. The same problem exists wherever another log file is created with the same permission step.

Right now, after File.WriteAllText creates fileName_IOIDebugging, the code reads its ACL with File.GetAccessControl, adds a FullControl allow rule for the BuiltinUsersSid, and writes it back with File.SetAccessControl. On Windows that works. Mono throws PlatformNotSupportedException from these ACL APIs where the file system has no Windows-style access rules. Nothing catches it here, so creating the debug file brings down the surrounding initialisation.

I'll wrap only the get/add/set sequence in a try and catch only PlatformNotSupportedException. That way the file still gets created first, and on Windows the permission grant runs exactly as before. Other failures, such as an UnauthorizedAccessException or an IOException, still surface and are not hidden. I considered checking the OS or runtime up front. The exception is a more direct signal of "no ACL support here" than guessing from the platform, so I'm relying on it. I'll add a comment saying the file then keeps the folder's permissions, so the empty catch doesn't look like an accident. Another file creates a log with the same ACL block, and I'll give it the same guard. That file is probably not the only other place; I still need to search the whole project for remaining GetAccessControl and SetAccessControl calls.

The other edits in this file come from the shared RadioNumber enum now in OmniCommon. The default RadioToUpgrade becomes RadioNumber_2. The using directives for OmniCommon.Helpers and TelbeRexREST are dropped, and that needs the build to confirm nothing here still depends on them.

A test should run the debug-file creation path on a runtime that throws PlatformNotSupportedException and check two things: the file exists, and no exception escapes. On Windows the Users allow rule should still appear on the file.